The distance dimension tool on the PCB board does not work through its clicks. Picking two circles and then clicking to place should produce a dimension that reads the distance between their centres. Today the tool's steps never line up, so no correct dimension gets placed.

In this steps enum, Routed, Orthogonal and OctagonDistance are members in their own right, each with its own value. The board placement tools (cutout, rule area, distance and free dimensions) start their step at Routed. The distance dimension's pointer-move handling probably waits for Orthogonal and OctagonDistance. Its clicks, though, set steps that carry other values, so the moves wait for a state that never arrives. I could rewrite the placement command to use the names its clicks set. Making Routed equal None, Orthogonal equal UnRouted and OctagonDistance equal OnlineFirstCheck at the end of the enum is simpler: every existing use stays consistent, as the Streach, EndAngle and Vertex aliases already do.

Dropping them from the implicit list renumbers every member after them. I still need to check that nothing stores these numbers, and that no switch lists an alias beside the member it equals, since that would collide. The dimension setting defaults' text-align and angle names change alongside. A test should draw silk circles at 20 and 60 mm, pick them by clicking, and place with a third click. It should assert the dimension's position and that its text reads "40.00".